Every test class in the game's test suite carries its own copy of the same setup: launch, accept the terms, wait for the boot, play the tutorial delivery and tap through to the order board. Each also has its own copies of the boot wait and the item-config lookup, and the server-down variant reaches into a private field by reflection. The copies have started to drift from one another. I want one shared way for tests to reach the board, relaunch into the game, deliver a run, stop the server, and read state and items, so tests stay short and consistent.

Today each test class defines a private static Board helper. It calls GameSession.Launch and taps acceptButton, then waits until a GameStateMachine exists. It waits 10 seconds, taps firstButton, holds gasButton for 3 seconds, fires a Contact between VehicleManager and finishLine, releases, waits 10 seconds, and taps firstButton up to 5 times while it is still on screen. In the social tests the Board has an a_serverDown flag. It gets the private m_session field of GameSession by reflection and calls Stop on it before the tutorial. The vehicle, shop and VIP classes also have a Boot loop. It polls for up to 1800 frames until the state machine exists and has left GameState.LOAD. The social class waits only for the state machine to exist, which is one sign the copies already disagree. Items lookups go through Get<GameConfigService>().GameItemConfig, and state checks through Get<GameStateMachine>().CurrentState.

The cause is that GameSession offers only low-level input and waiting, so every file rebuilds the same flows. I plan to move those flows onto GameSession and use them as fluent calls. PastTutorial returns the session, so a test can write GameSession.Launch().PastTutorial() inside its using. ToGame does the boot wait after Relaunch, and Relaunch needs to return the session for that chain. StopServer replaces the reflection. State and Items become properties. For the plain delivery run in the leaderboard test I use a RunTests.Deliver helper. I could keep a shared base class holding Board, but that still leaves the reflection in test code and does not help the relaunch path. Extension points on the session itself read better at call sites.

The server-down case needs care. The old code stopped the server right after Launch and before tapping acceptButton. The new test calls StopServer and then PastTutorial on the launched session, which keeps that same order. I have to check that StopServer runs before anything in PastTutorial contacts the server. The relaunch in the leaderboard test used to wait only for the state machine to exist and then 5 seconds. ToGame may also wait past LOAD, as the other classes' Boot did. That is probably harmless before a further 5-second wait, but it is a small behaviour difference worth confirming. RunTests.Deliver has to match the removed sequence: tap playButton, wait 5 seconds, press gas for 3 seconds, hit the finish line, release, wait 10 seconds. Otherwise TotalPackagesDelivered could differ from the old run.

I also replace Assert.True(Exceptions.Count == 0, string.Join(...)) with Assert.Empty(Exceptions). xUnit's Assert.Empty reports the collection contents on failure, so the diagnostic stays. Gems in the social tests and the Wallet and Owned helpers in the other classes now read a_game.Items. The unused System.Reflection using goes away.

Beyond this file, the same Board, Boot and Items copies come out of the VIP, vehicle-screen and shop test classes, and probably other suites too. GameSession gains the new members, and RunTests must expose Deliver publicly. Any remaining caller of a private Boot has to move to Relaunch().ToGame().

The tests themselves are the check. The leaderboard test should still show rank 1 with the saved score on both the weekly and friends boards. The server-down test should still show "The leaderboards could not be loaded." and return to MENU_WORKORDER_SELECT. The social rewards should still add exactly 15 gems. If PastTutorial lands anywhere other than the order board, these tests fail at the first tap, which pins down the shared path.